Wiping sync tables fails for any table whose reserved-ID list is present but empty. The delete ends up with an invalid "NOT IN()" clause, so the wipe breaks instead of clearing the table. An empty reserved list should simply mean every row is removed.

The wipe builds a DELETE statement for each table. It appends a WHERE clause that excludes the reserved IDs whenever table.ReservedIds is not null, and it adds an extra filter when the table is the configuration table. If ReservedIds is an empty array, String.Join produces an empty string and the statement gets "NOT IN()". That is a syntax error on SQL databases, so ExecuteNonQuery throws and the delete for that table fails.

The smallest fix is to treat an empty array the same as null, so the condition also checks that Length is greater than 0. An empty reserved set then yields no WHERE clause and a plain full delete, which is the intended meaning. I prefer this over normalizing ReservedIds to null wherever it gets populated, because this is the only place the list is turned into SQL. The configuration-table suffix is appended separately and is unaffected. That suffix comes from StringResources, and I haven't checked whether it starts with its own WHERE. If it does, it could clash when no WHERE precedes it, and that case already exists when ReservedIds is null. A test should wipe a table with an empty reserved array and confirm the statement runs and removes all rows. It should also confirm that a non-empty array still keeps the reserved rows.